The creature registration code in the mosquito mod is hard to read because of its local variable names. In the string-to-creature-type hook, the lowercased input is called `sAll`. The static world setup uses `list`, `list2`, `tempMos`, `num` and `num3` for the tile resistances, connection resistances, base mosquito template, type count and relationship count. Someone reading or extending the spawn and pathing setup has to work out what each name holds. I want these locals to have descriptive names, with behaviour kept exactly the same: the same strings still map to the same creature types, and the templates are built the same way.

The string hook in WorldLoader_CreatureTypeFromString lowercases its input once into `sAll`. It then compares that value against a fixed set of aliases. "mos" gives Mosquito. "emos", "e mos", "mose", "mos e" and "exploding mosquito" give ExplodingMosquito. The "a" forms and "angry mosquito" give AngryMosquito. The name `sAll` suggests "all of s" or something aggregated, but it is only the lowered copy of `s`. I'll call it `lowered`, since that says exactly what it holds. The comparisons themselves stay character-for-character identical, including the odd line break inside the first `if`. This is a naming cleanup, not a formatting pass.

The template-building method is where the names cost the most. `list` holds TileTypeResistance entries and `list2` holds TileConnectionResistance entries. The only hint about which is which is their declared generic type, several lines above where they are used. I'll rename them `tileResistances` and `connectionResistances`. `tempMos` is not temporary at all. It is the base Mosquito template that is added to the list, tuned through `creatureTemplates[creatureTemplates.Count - 1]`, and then passed as the ancestor for ExplodingMosquito and AngryMosquito. `mosquitoTemplate` describes that role better.

`num` is `CreatureTemplate.Type.values.Count`. It sizes the new StaticWorld.creatureTemplates array and is also the target length when relationships are resized, so `typeCount` fits. `num3` is the current `creatureTemplate.relationships.Length`, so it becomes `relationshipCount`. The check `relationshipCount < typeCount`, the Array.Resize to `typeCount`, and the fill loop from `relationshipCount` up to but not including `typeCount` keep their exact bounds. The loop copies `relationships[0]` into each new slot. That logic is untouched.

I considered going further. One option is to stop reusing the two resistance lists across all three constructors. Another is to replace the repeated `creatureTemplates[creatureTemplates.Count - 1]` indexing with a local reference. Either would change structure, not just names, and the templates appear to share the same list instances today. Reworking that without checking how CreatureTemplate stores those lists could subtly alter pathing. The `Clear()` calls right after the lists are constructed are redundant, but harmless, so I leave them too. Loop counters `i`, `j`, `k` and `l` are conventional and stay as they are.

All renamed identifiers are method locals, so nothing outside these methods can reference them. There is no risk to callers or to the hook signatures here. The same naming cleanup is worth doing alongside in the other mod files. The plugin's `InitSW` hook becomes `InitStaticWorld`. The sandbox hooks `BGSSpriteColor`, `BGSSpriteName` and `Unlock` become names matching the methods they hook. `vector3` in Mosquito.MoveTowards becomes `direction`. Those are private methods and locals, so the `+=` subscriptions just need to be updated in the same place.

For verification, the build must compile cleanly, because a missed occurrence would be a compile error, not a silent bug. Beyond that, tests would pin down that CreatureTypeFromString still returns the right type for every alias, in mixed case such as "Exploding Mosquito". They would also check that after InitStaticWorld, every StaticWorld template has a relationships array of length equal to the type count. Finally, the two mosquito variants should still report the names "ExplodingMosquito" and "AngryMosquito" with the base template as ancestor.